When two attacks collide, hit stop is applied to both fighters even if only one of the attacks has trace enabled. The check looks at the first attack twice. Hit stop should apply only when both colliding attacks have trace set, so clashes feel consistent.

In the attack-versus-attack collision handling in Game_SpHitSp, after the muteki resolution, the hit stop block checks eapOB.eaList[i].GetTrace() against itself. This is a copy-paste slip, so the condition reduces to a check on attack i alone. When it passes, the block calls SetHitStopTime(10) on the players owning both i and j. As a result, an attack with trace off still freezes its owner when, as attack j, it collides with an attack i that has trace on. The result also depends on pair order, because the same pair checked the other way round gives a different answer.

The fix is to test eapOB.eaList[j].GetTrace() as the second operand, so both attacks must have trace set. I don't restructure the loop or change the duration. A test should collide a trace attack with a non-trace one in both orders and expect no hit stop, then collide two trace attacks and expect both players to get 10. Other similar index checks in the file probably deserve a look.